This utility class works correctly, but its local variable names mislead anyone reading it. A key opened from Registry.CurrentUser is called "localMachine", a handle to the SOFTWARE subkey shares that name, and others such as tmpRPath, rPath2, info1/info2, tmpPath and value2 say nothing about what they hold. This confusion invites mistakes when someone edits the DPI-compatibility registration, the XP NanUI DLL swap or the VelneRa install-path keys. I want names that say what each value is, with exactly the same runtime behaviour, including which files are moved and which registry values are written or deleted.

Right now the class mixes several distinct jobs. It swaps the XP build of the NanUI DLL into place. It compares product versions before copying a file. It writes and clears HIGHDPIAWARE compatibility flags under the AppCompatFlags\Layers key for the browser subprocess executables. It also writes and deletes an INSTALLPATH entry under SOFTWARE\VelneRa. The logic is fine. The names are the problem. In both Layers methods the variable called localMachine actually holds Registry.CurrentUser, and localMachineKey is the Layers subkey. In the install-path methods, localMachine is the SOFTWARE subkey of whatever root was passed in. Someone reading quickly could easily think these methods touch HKLM, which they do not.

So I'm doing a pure rename pass. The XP DLL path becomes xpFileName and the regular NanUI DLL path becomes nanFileName, so the delete-then-move sequence reads as "replace the normal DLL with the XP one." In the version check, info1 and info2 become newInfo and oldInfo, following newPath and strPath. In the Layers methods, the root handle becomes currentUser and the subkey becomes layersKey. tmpPath is really the DwgGrillTool subprocess executable, so it becomes dwgGrillToolPath. value2 becomes highDpiFlag, because it is either "HIGHDPIAWARE" or "~ HIGHDPIAWARE" depending on the OS version check. In the VelneRa methods, the SOFTWARE subkey becomes software, which reads naturally next to velneRa.

The one thing beyond renaming is the tail of the two Layers methods. They assign Registry.LocalMachine to a throwaway localMachine2 only to call Close on it. I'm collapsing that to a direct Registry.LocalMachine.Close(). The call is the same, so there is no behaviour change, and it drops a variable that would otherwise need yet another name. I notice that this close targets LocalMachine while the key was opened from CurrentUser. That mismatch deserves its own look, separate from a rename-only change, so I'm leaving the call itself as it is.

I considered bigger cleanups the code invites: using blocks instead of paired Close/Dispose calls, extracting the repeated Layers path string into a shared value, and building the three executable paths in one helper used by both the set and delete methods. Each of those changes control flow or disposal timing, and I want this change to be trivially reviewable as behaviour-neutral. They can follow separately.

The edge cases are about the renames themselves. Each new name has to be unique within its method. For example, software must not clash with anything already in the install-path methods, and currentUser must not shadow a field. Every use has to be updated consistently, including the null checks on layersKey after both OpenSubKey and CreateSubKey. The early-return branch that calls Registry.CurrentUser.Close() stays the same. The string literals, the OS version condition and the DeleteValue calls with throwOnMissingValue set to false all stay as they are. Since nothing else in the project should reference method locals, no other file needs to change. A build would confirm that.

For tests, the useful thing to pin down is that behaviour is unchanged. After registering, the Layers key under HKCU should hold an entry for each subprocess executable that exists on disk, with the expected flag. After unregistering, those entries should be gone. The XP DLL, when present, should end up at the regular NanUI DLL path, replacing any existing file. The VelneRa subkey should receive INSTALLPATH with trailing separators trimmed, and the delete path should remove the named subtree without throwing when it is absent.